The wheelspin distance counter undercounts badly. Each physics step it scales the hero's instantaneous velocity by the fixed timestep, so the reported distance grows far more slowly than the ground actually scrolls. The distance should match how far the terrain has been moved, so that the score shown to players reflects how far they really drove.

Right now `Wheelspin` adds `_instantaneousVelocity * Time.fixedDeltaTime` to `_distanceTraveled` on every fixed step. The comment there says `_instantaneousVelocity` is used because the terrain doesn't accelerate in proportion to the wheels. As I read it, that value is the displacement the ground is shifted by in each step, not a per-second rate, so multiplying it by the timestep shrinks the distance by that factor. The fix is to accumulate the velocity itself each step. I could instead inflate `CONSTS.DISTANCE_COEFFICIENT` to compensate, but that would hide a unit error inside a display constant and tie it to the physics rate.

The tests need to pin this down. At capped speed, running one more second should add about `GetInstantaneousLinearVelocity() * 50 * CONSTS.DISTANCE_COEFFICIENT`, since there are 50 steps a second. I allow ±1 because `GetDistanceTraveled` returns an int, probably floored. The respawn test currently expects zero. But the new hero has already taken one step, so it should now expect the floor of velocity times the coefficient.